The G7 test for the hero detail and fusion panels does not go through the fusion map the way a player does. It opens the detail panel by calling a hero panel's method directly, and it triggers the fusion panel through a level-up call. The test should instead use the fusion map. It should check that the bought hero's node is coloured, that the node it fuses into is greyed, and that an unrelated node stays locked. Clicking the coloured node should show the level, damage and abilities, and clicking the grey node should show the parents and their required levels.

Right now the test buys Lonk at level 12 and calls LoadAndShowHDIP on Lonk's panel to get the detail screen. It then calls LevelUp on Edonk's panel to get the fusion text. Only at the end does it look up the SuscribeFusionElements nodes and check that Lonk's status is 2 and Edonk's is 1. So the map states are checked, but the panels are reached through side doors, not through the map nodes the player actually clicks. A broken ClickOnHero on NodeFusionMap would go unnoticed.

I'll move the node lookup to the top, just after the purchase, with a small local Node(key) helper that finds a node by HeroKeyToColor. I'll assert the statuses of Lonk, Edonk and Vivi together as the tuple (2, 1, 0). Vivi is there to confirm that a hero not on Lonk's path stays locked. I'm assuming Vivi is not reachable from Lonk, which I still need to confirm in the hero data. The initial run.Wait(0) before opening the panel is probably unnecessary once the nodes are read directly, but I keep the waits after each click so the UI can render.

Then Node("Lonk").ClickOnHero() should produce "Level 12", the formatted DPS and the first ability description. Node("Edonk").ClickOnHero() should produce both parent lines, "… al nivel 50" for Lonk and Eda. I rename the test to match this flow and rewrite the comment. NoExceptions(run) stays. The Panel helper may no longer be used here, so I'll check whether other tests still need it.